The packet-reading and request-building code around buildings, research and packages is cluttered with casts that convert a value to the type it already has. Examples are `(int)` on the result of `ReadInt32`, `(int)1` or `(int)0` literals placed in request argument arrays, and `(sbyte)` on a `ReadInt8` result. They add noise, trigger redundant-cast warnings, and make the real narrowing or widening conversions harder to spot. Please clean these up across the affected classes. Nothing may change in what is read from packets or what is sent to the server.

Across `Build_Info` the deserialization routines read fields in a fixed order. Most results are assigned to an int member or a local such as `nTemp`. The 32-bit reads are written as `(int)pData.ReadInt32()`, in the start/end time loads, in `m_nValue3`, and in the accelerate response handlers that feed `m_pETime.Set_Time`. Since the same values can be assigned to int without any conversion, `ReadInt32` evidently returns int already, and those casts do nothing. In the same way, the request builders put `(int)1`, `(int)2` or `(int)0` into `object[]` arrays before `m_pNet.PushCmd`. An integer literal is already int in C#, so the cast changes nothing there either.

This matters because the request arrays are boxed. Whatever serializes them for `PushCmd` probably decides how many bytes to write from the boxed runtime type. So before touching any literal I want to be sure the type does not change. `(int)1` boxes an `Int32`, and so does a bare `1`. The same holds for `aobjTemp[0] = 2` in the speed-up item request and `aobjTemp[0] = 0` in the study cash request. Had any of these been a cast to byte, short or long, removing it would change the wire format. That is the one case I have to rule out, and none of these are like that.

I am deliberately leaving the `(int)pData.ReadInt8()` and `(int)pData.ReadInt16()` casts alone. Those are widening conversions, not identity conversions. They are also redundant in the strict sense, but they tell the reader that a narrower wire field is being stored in an int. Keeping the scope to casts that don't convert anything makes the cleanup easy to check mechanically. The `(int)m_pUtil.GetCurTime_Sync()` cast stays too. I don't want to assume what that method returns, and it may well need the conversion. The `(EBuildState)` enum casts and the `(ushort)eNetResult.OK` comparisons are real conversions and stay as they are.

Other classes need the same treatment so the codebase is consistent. In `King_PackageData`, `nItemGrade` and `nItemCnt` are read with `ReadInt32` and cast to int, and those casts can go. In `TStudyDataValue`, `byBuildIdx` is assigned `(sbyte)pData.ReadInt8()`, while the very next line assigns `byBuildLV = pData.ReadInt8()` with no cast. So `ReadInt8` probably returns sbyte and the cast is an identity there as well. I should confirm the field type before I drop it. Other files likely have the same pattern, so a project-wide search for `(int)pData.ReadInt32` and `(sbyte)pData.ReadInt8` is worth doing. I'll leave untouched any occurrence where the target type actually differs.

Edge cases are thin because identity conversions have no runtime effect. Read order, field sizes and signedness all stay exactly the same. Negative or out-of-range values behave the same with or without the cast, and no overflow checking changes. The statement `int nTemp = 0;` followed by reassignment stays as it is. So do the switch-on-type branches that call `Load_Cash` or `Sync_BagItemCnt` before reading the time.

A test should pin down that behaviour is byte-for-byte the same. For deserialization, feeding a fixed buffer into the building load routines should produce the same `m_nValue3`, state, and start and end times as before. That includes a negative 32-bit value, to show sign handling is unchanged. For requests, capturing the `object[]` passed to `PushCmd` for the accelerate, speed-up item and study cash calls should show elements whose runtime type is `Int32` with the same values. Ideally the test also checks that the serialized request bytes match the earlier output.